The Sentry interop wrappers no longer build against the current Il2CppInterop runtime. Every virtual-dispatch wrapper (AddBreadcrumb, SetExtra, SetTag, UnsetTag, SetUser, IsEnabled, CaptureEnvelope, CaptureEvent, CaptureTransaction, CaptureSession, WriteTo) passes the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a form the runtime no longer accepts, and the file imports a namespace it does not use. The wrappers should compile again against the runtime we ship. They should still dispatch to the derived native override, and they should still rethrow native exceptions on the managed side, so Sentry calls behave exactly as before.

Each wrapper method here does the same thing. It declares a local `boxedHandle` set to 0 and packs the arguments into a stackalloc'd `nint` block, or uses a null block for the `IsEnabled` getter. It resolves the override with `il2cpp_object_get_virtual_method` on the real native object, calls `il2cpp_runtime_invoke`, and then calls `Il2CppException.RaiseExceptionIfNecessary(boxedHandle)` straight after. The exception slot goes in with `ref`. That matches an older shape of the invoke binding, in which the caller owned an initialized handle that the runtime might overwrite.

The runtime we build against now probably declares that last parameter as `out`, because the slot is purely an output. A `ref` argument does not bind to an `out` parameter, so every call site here fails to compile. The same shift shows up in the sibling files: `SentryRequest` and the client report extension both switch their invoke calls to `out`. Other sibling files drop the trailing `false` from `GetIl2CppClass` and remove unused imports, so this is really one move to a newer runtime API across the whole generated surface. In this file the `Il2CppInterop.Common.XrefScans` import is unused. I remove it too, since that namespace may no longer exist in the newer package.

One option is to keep the call sites as they are and route them through a local helper that takes `ref` and forwards as `out`. Another is to pin the older runtime version. Both leave the code out of step with the other wrappers, which call the runtime directly, and the helper adds a layer to code that is otherwise uniform. Changing `ref` to `out` at each site is the smallest edit that matches the new signature. It also keeps every wrapper looking the same as its siblings.

The semantics I need to keep are the ones the comments call out. The invoke must go through `il2cpp_object_get_virtual_method`, so a derived implementation runs. `RaiseExceptionIfNecessary` must directly follow the invoke. Argument order in the block stays key first and value second for `SetExtra` and `SetTag`. The return paths are unchanged. `IsEnabled` and `CaptureEnvelope` still unbox a single byte and treat any non-zero value as true, and `CaptureEvent` still copies the `SentryId` struct out of the box. With `out`, the existing `= 0` initializer on `boxedHandle` becomes redundant. It is harmless, and I leave it so the bodies stay recognizable next to the other files. The `IsEnabled` getter passes a null argument block, and nothing about that depends on the ref/out change.

Beyond this file, every other call to `il2cpp_runtime_invoke` and `GetIl2CppClass` across the project needs the same treatment. So do any remaining imports of namespaces the new package dropped, such as `InteropTypes.Fields`, which other files are already losing. I still need to search for stragglers rather than assume the listed files are the full set. `SentryRequest` also becomes `partial`, which probably means some of its members now live in a companion declaration. That is worth a look, but it does not touch this file.

The first test is simply that the project compiles against the current Il2CppInterop runtime. Behaviourally, a test should call a wrapper such as `CaptureEvent` or `SetTag` on an object whose native override throws, and assert that a managed exception surfaces. That pins the exception slot still being filled and checked. A second test should check that `IsEnabled` and `CaptureEnvelope` return the native boolean correctly. A third should check that `SetTag` stores the value under the key, not swapped.